Some code in this area takes needless detours. A property manager gets copied into an extra local. Enumeration items are read and written through `dynamic` when the description and definition objects can be called directly. A settings-merge value is aliased for no reason. Remove these detours so the code is easier to read and calls are checked at compile time. Behaviour must not change.

In the report builder I copy `propertyManager` into a local `IPropertyManager pm` and pass `pm` to both `EvaluateField` calls. The alias adds nothing, so I want to pass `propertyManager` straight through. When I read enumeration labels, I cast `description` to `dynamic` before calling `GetEnumerationItems()`. The same thing happens in the other file, where `definition` goes through `dynamic` before `SetEnumerationItems`. Those calls can go direct, which gives compile-time checking in place of late binding. This only holds if the static types really expose those members, and the compiler will tell me. I prefer this over keeping `dynamic`, because with `dynamic` a renamed member fails only at runtime.

The enumeration read sits in a try block. A binder failure that the catch used to absorb can no longer happen, so the code is strictly tighter. In the settings merge, `t` is just `d` under another name, so I compare `d` directly. The null case is handled the same way by both the `==` check and `string.Equals`. Existing tests should cover this. If tests are missing, I would pin down that the enumeration labels still come back filtered of blanks, and that a "tab" or "\t" delimiter still migrates to ",".